The drawing helpers take a parameter of type `GEX` that describes the on-screen plotting region: its pixel extents and the edge that screen y is measured from. The name says nothing about what the type is. Anyone reading a signature for marker drawing, axonometric projection, grids, axes or watermarks has to go and look up what a `GEX` holds. Please give this type a descriptive name and use it everywhere it appears in drawing and projection signatures. Callers should see at a glance that they are passing a plot area. Behaviour must not change.

Today every rendering routine takes a `GEX` argument. In this file that covers the two conductor-marker overloads for the axonometric view, the plan-view marker overload that draws each point using the coordinate pairs (0,2), (0,3) and (1,2), and the inverse-projection helper that returns the radius from the rotation centre. The helpers only read its extents. The inverse projection, for example, computes `AN.NN - (FN / EN) - O.cv` because screen y grows downward. In other files the tick-length code averages `FN.NN` and `FN.XN`, and its comments already talk about "the two GEX sizes" and "the GEX NN edge". The type is a plot area in all but name, and the opaque name forces readers to rediscover that each time.

I am renaming the type to `PlotArea` rather than adding a wrapper or an alias. A wrapper would mean two names for one concept and conversions at every call site. A using-alias would leave the old name in every signature, which is exactly the problem. The members `NN` and `XN` keep their names for now. Renaming them would touch every arithmetic expression, and I want this step to be a pure type rename with no effect on computed pixels. Those member names still read poorly, but fixing them is a separate step.

The rename has to reach every signature that takes the type. In this file that means the four overloads of `O`. Elsewhere it covers the dimension-line builders, the watermark, the line-to-PictureBox helper, the cell bracket locator, the scale-fit methods for volume and area views, and the grid, axes and projection routines. The axis-line helpers need it too, and so do the comments there that name the type. `LCResultsTSV` also takes a `GEX oScr` and needs converting, and I still need to check any remaining references such as field declarations, constructors and `new` sites. Overload resolution should be safe to keep. The overloads of `O` differ in parameter types, and the pairs that share a parameter list apart from this argument differ elsewhere (the first two conductor-marker overloads take a double versus a bool for `IN`), so a uniform rename cannot make two signatures collide. I should still confirm that no other type is already called `PlotArea` in the referenced namespaces.

No runtime test is needed for a rename, but the build must succeed with no leftover `GEX` references. A simple regression check is to render one axonometric view and one plan view before and after the rename and compare the bitmaps pixel for pixel. The inverse projection should return the same radius and angle for a fixed screen point.